The query builder produces SQL that does not match the diagram the user drew. When two connected groups are merged, the tables come out in the wrong order around the join keyword, so LEFT and RIGHT joins apply to the wrong side. Join and extra AND conditions also put the fields in reverse order, which changes the meaning of operators such as < or >. The cross-product flag is also unreliable. I want the generated text to follow the line's start-to-end direction, and the flag to be set only when tables are really left unjoined.

Several related things are wrong in how the builder orders its output. When a connecting line falls inside a group that is already joined, the method that appends " AND ( ... )" writes endTableName.endTableFiled first and startTableName.startTableFiled second. When two groups are merged, the code calls generateRelation with the destination table and field ahead of the source ones, and mergeQueryPart assembles "( src ) jt ( dest )". For an inner join with = this is harmless. But the direction of the line carries meaning: a LEFT join or a < comparison produces a different query once the operands are swapped. I want every condition written as start, then operator, then end, and the merged text written as "( dest ) jt ( src )". That keeps the left side of the join as the group that survives at destPartIndex. The comment in mergeQueryPart has to say the same thing.

I am keeping the structure as it is and only fixing the order. That means swapping the operands in the AND string, swapping the arguments passed to generateRelation, and swapping destPart and srcPart in newPart. I am not changing how generateRelation lays out its own text. This probably assumes its first pair of parameters is the start side, and I should confirm that. If it isn't, the merge path would stay reversed.

The cross-product check counts outerArrayList. The merge only clears the source inner list, while mergeQueryPart removes the source entry from outerQueryList. So outerArrayList probably never shrinks, and _cartesianQuery is set even when everything ended up joined. Counting outerQueryList reflects the groups that remain. Tests should cover a LEFT join between two tables and check which table appears first. They should also cover a non-symmetric operator in both the ON clause and a second AND condition. Finally, three tables on one connected path should leave _cartesianQuery false, and two unconnected tables should set it.